In MigrateSillToCustom, the method that converts one opening's sill is named as if it handled headers. Its doc comment has to explain "despite its name", and the call site carries a matching misleading comment. The name should say it migrates the sill, so readers and callers aren't misled.

Today `Migrate(FrameOpening)` creates a fresh `MigrateSillToCustom` and calls `MigrateHeader(fOpening.OpeningSill, fOpening)`. Despite the name, that method converts the opening's sill and stores the result in the opening settings. Its summary has to warn about this, which shows the name is simply wrong. It probably came from copying a header-migration class. I'm renaming it to `MigrateSill` rather than keeping the name and adding more explanation. The old comment stops being needed once the name is accurate.

The parameters and body stay as they are, so behaviour is unchanged. The inline comments in `Migrate` also mention `MigrateHeader`, so they need the new name too. The method is public, so I still need to search the solution for other callers of `MigrateHeader` on this class. A separate header migrator may legitimately own that name, so I must not touch its callers. No new test is needed beyond confirming that the build succeeds and that sill migration still goes through the single-opening path.